The per-person sales-channel specs form (FormSpecsMarsaleShakhs) has no way to be built with its current setrr and user. It also can't take the group-level status that its floating-level box should leave out. ForoushBerizeMarsale needs to pass that status, and the form should turn on the floating level for its own setrr.

Right now FormSpecsMarsaleShakhs is a FormSpecsParent subclass with its FormSpecs fields (formSpecs_CodeGoruh, formSpecs_CodeKala, formSpecs_CodeAnbar and so on). It has no constructor of its own that takes the setrr and current user. It also has nowhere to hold the EnRoozHeaderGroupLevelStatus that ForoushBerizeMarsale wants excluded from the floating-level box. Several sibling specs forms are getting the same treatment. FormSpecsGardeshSerialKup and FormSpecsListSanadRoozane forward to the base with levelAFloatUsed: true and a list holding only pESetrr, then keep their extra argument in a field. I'll follow that pattern here and keep the status in WithOutEGroupLevelStatus.

I'm making the status optional and defaulting it to default(EnRoozHeaderGroupLevelStatus), so callers that have nothing to exclude don't have to pass anything. The edge case is that the default is the enum's zero value. That value probably maps to a real member, so I still need to check how the box treats it. Whatever fills the floating-level box should read the field. A test should check that a passed status is left out, and that the floating level is active only for pESetrr.